Transaction create times loaded from back-test results come out differently depending on the time zone of the machine that loads them. The times should show the same clock reading on every machine, so that back-test results can be reproduced and compared.

Right now, when a transaction's CreateTime arrives with Kind Utc after deserialization into FlyTranscation, I convert it with ToLocalTime and then subtract 8 hours. That only gives the intended reading on a machine whose offset is +8. Anywhere else the clock value shifts by the difference, and daylight-saving rules can skew it further. The server probably writes the wall-clock value but tags it as UTC, so the numbers are already right and only the Kind is wrong. Adjusting by the host offset or by a hard-coded +8 still ties the result to some zone, so I keep the ticks as they are and relabel them with DateTime.SpecifyKind as Local.

Values whose Kind is Local or Unspecified go through the loop untouched, the same as before. Callers that compensated for the old shift may need a look. A test should deserialize a Utc-tagged CreateTime and check that the hour and minute are unchanged and the Kind is Local, whatever the test machine's TimeZoneInfo.Local is.